The "send on connect" string can hold control bytes such as CR or ESC. In the terminal settings these show up invisible or garbled in the text box. Saving then writes back whatever the box holds. They should appear as readable names like [CR], and the real bytes should be kept when settings are saved.

Right now the load path copies `settings.sendStringOnConnect` straight into `txt_send.Text`, and the save path reads `txt_send.Text` back. The text box is therefore both the display and the stored value, so any control characters are shown raw. Once I show them as bracketed names, I can no longer read the box back as data.

So I keep the bytes in `strSend`. An empty or null setting becomes null, and any other value becomes its ASCII bytes. `txt_send.Text` becomes a display-only rendering through the symbol table's `ConvertToDisplayString`. The save side must then build `sendStringOnConnect` from `strSend` with `Encoding.Default`, or an empty string when it is null, instead of from the text box.

One thing to check: load encodes with ASCII, while display and save go through `Encoding.Default`. Non-ASCII characters probably do not round-trip cleanly. Whatever edits the string from now on also has to update `strSend`. The `Message` and `Process` usings are probably unused here.

A test should cover a string containing CR and LF round-tripping unchanged and displaying as [CR][LF]. It should also cover an empty setting giving an empty box and saving as empty.